When an option's configured Parametros array contains a null entry, building the function for that option crashes with a NullReferenceException. This happens in every overload that merges configured values with the defaults, before any type check or conversion runs. A null in configuration is a reasonable value, for example for a string argument. It should be treated like any other configured value: matched by position with its default, converted to the default's type where that is possible, and passed to the function. Non-null configured values and options without configuration should behave exactly as they do now.

Every overload in this file resolves its argument array the same way. Each configured value in v_opcion.Parametros becomes a (Valor, Tipo) pair. The pairs are padded with the remaining defaults through Skip, trimmed to the number of defaults through Take, and zipped with v_predeterminados. Where the two Tipo values differ, Convert.ChangeType converts the value to the default's type; otherwise it passes through unchanged. The pair's Tipo is computed as p_parametro.GetType() ?? typeof(object). The fallback suggests the author expected nulls, but the call to GetType() on a null receiver throws before the null-coalescing operator is ever evaluated. GetType() never returns null, so the typeof(object) branch is dead code and a null configured value is a guaranteed crash.

The fix is to make the call null-conditional, p_parametro?.GetType(), so that a null value yields a null Type and the existing fallback supplies typeof(object). That matches what the expression was plainly meant to do. It also keeps the rest of the pipeline intact: null values keep their position, so the Zip with the defaults stays aligned. I considered filtering nulls out with a Where before the Concat, but that would shift every later configured value one slot to the left and pair it with the wrong default. I also considered pulling the whole expression into one shared helper, since it is repeated verbatim in ten overloads. That would be a broader refactor, though, and the inline form is what every overload uses today, so I am applying the same one-character fix in each place and leaving the structure alone.

After the fix, a null entry has Tipo typeof(object). If the default's Tipo is also object, the types match and null passes through unchanged. Otherwise Convert.ChangeType(null, targetType) runs. For a reference type such as String, which a null default resolves to through typeof(TArgN) according to the comments, that yields null, which is what a user writing null means. For a value type such as Int32, ChangeType throws an InvalidCastException. That is a real error in configuration, and it surfaces while the function is being built, consistent with how other failed conversions already behave here. It is no longer an unrelated NullReferenceException. Non-null values follow exactly the same path as before, because GetType() on them is unchanged.

The same GetType() pattern probably appears in the sibling model files that use this merge. Those need a look so the behaviour is consistent across all option types. The comments in this file about padding, trimming and conversion stay accurate, so none of them need rewording.

Tests should pin down several cases. First, a configured null for a string slot produces a function that receives null. Second, a configured null for an Int32 slot fails with an InvalidCastException at build time rather than a NullReferenceException. Third, a null in the middle of the configured array keeps later values paired with the right defaults: for example, [null, "5"] over (string, int) defaults gives (null, 5). Fourth, existing behaviour holds without nulls. Configured ["7"] over (5, "x") still gives 7 and "x". An empty Parametros array still yields all defaults. Extra configured values are still dropped by Take.